The restore job builds its on-disk paths through a user-library helper named after Selrinor. Every other cache, config and log path should resolve through the Arq user-library path instead. Restore scratch data, skip-file markers and other per-target caches should then sit under one consistent library root.

Right now the restore job calls UserLibrary.GetSelrinorUserLibraryPath() in two places. One builds skipFilesRoot under "/Cache/RestoreJobSkipFiles/" plus a time-based suffix. The other builds the per-archive data path under "/Cache/RestoreJobData/" from the bucket's ComputerUUID, the jobUUID and the archive id split after its first two characters. The same call appears across the codebase: the validated-SHA1 and items databases, glacier packset paths, target config and cache directories, the scanner's skip check and session logs. Moving to GetArqUserLibraryPath() means switching all of these together, so nothing still points at the old root. Otherwise a restore writes to one tree while cleanup such as the target cache removal deletes another.

The suffix layout stays as it is, including the known Substring failure for archive ids shorter than two characters. I also still need to check that GetArqUserLibraryPath exists on UserLibrary. A test should show that both restore paths begin with the Arq library root and keep their subfolder structure.